In the editor options dialog, pressing OK applies nothing: the chosen beat divisor and the timing offset are ignored. OK should apply both as a single undoable step, and closing the dialog any other way should discard the edit.

Today cDifficultyRuleset offers the values 1 through 6, and nothing reads it or nTimingOffset when btOk is clicked. The dialog just closes with an OK result. The usual beat divisors are 1, 2, 3, 4, 6 and 8, so I am replacing that list with exactly those. On OK, I store the selected divisor in Editor.SavedVolume; the name is unclear for a divisor, but it is the field the editor already keeps. I also move one timing point by the offset. That is the selected point when beatmap_for_project is set, otherwise the active one. I skip the move if there is no point or the offset is zero.

For undo, I record a MoveTimeline action before changing the time, then sort and refresh the timing points. On FormClosed, I commit the history and drop it unless the result is OK. Where that history change gets opened still needs a look. The test checks that index 4 gives 6, which the old list would have given as 5. It also checks that undo and redo switch the first timing point between 0 and 20.